Two isolation-point operations misbehave. When saving a point whose danger value is empty or not a number, the save throws straight to the caller instead of returning 0 with a message like its other failures. Deleting a point flags every row with that point number, across all companies, not just the caller's company. The delete's date text also depends on the server's culture and can break the update, and a failed update is still reported as success. Saving should fail cleanly, and deleting should touch only the caller's company and report real failures.

In SaveIsolationPoint the danger text from slIsoData["ISOIS_DANGER"] goes through Convert.ToInt32 before the method's try block. An empty or non-numeric value raises a FormatException that reaches the caller. Failures inside the method's try come back as 0 with strInfo set, so this path breaks the contract. I don't want to move the whole block of reads into the existing try, because that would change how missing keys behave. Those still throw on ToString, and I'll leave them alone. Instead I'll wrap only the conversion and catch FormatException, put its message into strInfo, and return 0. This happens before any point number is drawn, so strNo stays empty.

DeleteIsoPoint builds a raw soft-delete update that matches only on is_po_no_p. Any other company with the same point number gets DELETEFLAG=1 too, even though strCompanyID is passed in. I'll add COMPANY_ID to the where clause as a parameter through DBHelper.CreateParameter, the same helper the key-box queries are moving to, rather than adding more string concatenation. I still need to check that UpdataToDatabase runs the command with its existing parameters when it sets the text. The point number keeps its quote-doubling for now. The DELETEDATE text comes from DateTime.Now.ToString(), which follows the server culture, while the to_date pattern expects year-month-day with a 24-hour clock. I'll format it explicitly as "yyyy-MM-dd HH:mm:ss" so both sides agree.

The method also ignores the string returned by UpdataToDatabase, so a failed update still returns true. I'll treat a non-empty result as failure, copy it into strInfo, and return false. An update that matches no row is not an error and still returns true. I'll rewrite the comments to describe the new behaviour.

For tests, the existing test that expects a FormatException from an empty danger value needs a new name and new assertions: it should return 0, leave strInfo non-empty, and leave strNo empty. The delete test should seed a second row with the same point number under another company. It should then check that this row keeps DELETEFLAG 0, while the caller's row is flagged with the user's id.